The working-time calculations in the scheduling utilities are hard to read and review because their local variables have opaque names. In the end-time routine, `prew` and `innext` track worked time and passed rest time. In the rest-overlap routine, `sto`, `eto`, `vto` and `yto` hold the rest window and the span being measured. Anyone checking the overlap rules or the end-time arithmetic has to reverse-engineer what each name means. I want these variables, and the comment that explains them, to use descriptive names. Behaviour must stay exactly the same.

The end-time routine walks the list of remaining rest periods. Each pass adds an interval to `sum`, the working time counted so far. `prew` holds that same total as it stood before the current gap, and `innext` accumulates the length of every rest period already passed. When `sum` reaches `needTimes`, the result is `startTime` plus `innext`, plus `prew`, plus the remainder `needTimes - prew`. The loop also breaks early once `prew` exceeds `needTimes`. Nothing in either name tells a reader any of this. Even the inline comment has to define them before it can explain the formula.

The overlap routine is worse. For each rest entry whose `TimeType` matches the weekday of `dt`, it converts four clock times to seconds of the day. These are the rest start from `BingTime`, the rest end from `EndTime`, the span start from `dt`, and the span end. The span end comes from `dtEnd` when both fall on the same date and is 86400 otherwise. The routine then applies four conditions to decide how much to subtract from `restSeconds`. The cases are a rest period that begins before the span and ends inside it, one that begins inside and ends after, one wholly inside the span, and a span wholly inside the rest period. With `sto`, `eto`, `vto` and `yto`, none of those cases is readable at a glance.

I am doing a pure rename. `prew` becomes `workedBefore` and `innext` becomes `restPassed`. In the overlap code, the four values become `restStart`, `restEnd`, `spanStart` and `spanEnd`. I am deliberately not rewriting the overlap logic into a single clamp-and-subtract expression, even though the four branches suggest one. That would mix a semantic change into what should be a no-risk readability change. The strict and non-strict comparisons would also need separate scrutiny, because some boundary inputs may satisfy more than one branch. If the boundaries need fixing, that belongs in its own change with its own tests. The same goes for the `workedBefore > needTimes` break and the spelling of `currenrtime` and `remaind`.

The main risk is a slip in the substitution, such as swapping start and end, or span and rest, in one of the ten comparisons or the four subtractions. So I will map each operand one-to-one and keep every operator and every `<`/`<=` exactly as written. The comment in the end-time loop names the variables, so it has to be reworded to match. Otherwise it would describe identifiers that no longer exist. In the same spirit, two helpers elsewhere get clearer names. One is the array holding the last `count` items. The other is the value returned from `AESDecrypt`, currently called `cipherText` although it holds the decrypted result, so it becomes `plainText`.

Tests should pin down that behaviour is unchanged. For the end-time routine, that means cases with no rest periods, with the need met before the first rest period, and with the need met after several. For the overlap routine, it means one case for each of the four overlap branches. It also needs a span crossing midnight, where the 86400 end applies, and boundary inputs where a rest period starts or ends exactly at a span edge. Results should match what the code produces today.